A reply built with GetReply gets an In-Reply-To header that holds the whole thread chain (for example "<r0@example.test> <q1@example.test>") when the source already carries In-Reply-To. It should name only the message being answered, with the chain kept in References, as RFC 5322 section 3.6.4 describes.

Today the reply operation copies the source's InReplyTo into the reply's InReplyTo. It then copies References if the source has them, and after that appends the source's own id to the reply's "in-reply-to" list field. When the source already has an In-Reply-To, the reply's In-Reply-To ends up with the old parent ids followed by the source id. The test pins exactly this wrong output for a source whose ids are r0 and q1. The real cause is that the source's In-Reply-To lands in the wrong header.

RFC 5322 says that when the parent has no References but does have an In-Reply-To, that value starts the new References. So I assign sourceMail.InReplyTo to replyMail.References. Because the References copy comes next, a source that has its own References still overwrites it, which is the rule's precedence. The reply's In-Reply-To then starts empty, and appending the id leaves only the source id there. The code after that appends the id to References, and I still need to check it creates the list when there is nothing to copy. I also update the comment. The test should assert References "<r0@example.test> <q1@example.test>" and In-Reply-To "<q1@example.test>".